The shared data-definition interface has been reshaped, and this schema class no longer builds against it. Table name and field collection are now exposed through renamed members, and the meta-properties method is part of the contract. The class needs to satisfy the new interface so callers can treat it like every other table definition. It should also carry its own enumeration of column names, GUID through Effective_Date including the 36 table entries, so code can name fields by enum instead of raw strings.

Today the class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. GetMetaProperties is a plain public function with no Implements clause. The interface now calls these members TableOrViewName and DataFields, and it declares GetMetaProperties itself, so the old clauses point at members that no longer exist. The same shift is happening across the sibling schema classes. Some of them also drop their VisibleToUser and Description bindings, which suggests those left the interface. Whether this class has such bindings still needs a check.

I will keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties would break every caller that uses them directly on the concrete type, while retargeting keeps that surface unchanged. The bodies stay the same: TableName still returns TblName, and DBFields keeps its build-once cache. GetMetaProperties gains an Implements clause so code that only holds the interface can reach it.

I am also adding a Fields enum listing the table's columns, matching what the sibling classes get. The member names probably feed Fn and similar helpers through ToString, so each must exactly match a column produced by GetFields. That covers GUID, Table_Type_Identifier, QTel5000MainGUID, Client_File_Identification, End_Of_Table_Flag, Record_Sequence_Number, Table_Entry_01 to Table_Entry_36 and Effective_Date. Something may also rely on the enum's ordinal values, so the order should follow the column order. Other partial pieces of the class may already declare something named Fields, which would collide; that needs a look. A test should confirm the class compiles against the interface, TableOrViewName returns TblName, and DataFields returns the same cached collection on repeated reads. It should also check that every enum name matches a field in that collection.